When the description box is left, the image file should be rewritten only if the user actually changed the comment. Right now that check compares the box text against a metadata display value that may not be current, so a JPEG can be rewritten for no reason, or a real edit can be missed. This matters because every rewrite goes through a re-encode path. Separately, the JPEG encoder lookup is duplicated here and should rely on the shared implementation.

The description handler compares m_metadata.ViewerComments.DisplayValue with txtImageDesp.Text and calls WriteNewDescriptionInImage only when they differ. It never refreshes that display value first. If the strings in m_metadata are stale or were never built for this image, the comparison is meaningless. Unchanged text then still differs, and the file is rewritten through the 13/15 transformation save. I'll call MetadataToStrings() just before the comparison so DisplayValue reflects the current metadata. That is cheaper and clearer than tracking a dirty flag on the text box, because the handler's own comment already says the metadata value is the reference. I still need to confirm that MetadataToStrings is safe to call repeatedly and has no side effects on m_metadata beyond recomputing strings.

The private static GetEncoderInfo here loops over ImageCodecInfo.GetImageEncoders() and matches MimeType, returning null when nothing matches. ChildForm is the image window that saves pictures, so the same lookup probably belongs there. I'll delete the copy and call ChildForm.GetEncoderInfo at both JPEG call sites. I have to check that ChildForm exposes it as static, accessible from this class, with the same null-on-miss behaviour. The save code here doesn't guard against null, so that behaviour has to stay the same.

A test should open a JPEG that has a comment, leave the description unchanged, and assert the file bytes are identical afterwards. It should then edit the text and assert the new comment is read back and the orientation is unchanged after the forward and reverse transformations.